Magic numbers are scattered across the codebase: mouse button indices, screen sizes, shake strengths, camera sizes, campaign limits. They make the code hard to read and risky to tune. Each such value should have one named, shared definition, and behaviour should stay the same.

In this touch-dispatch code, the mouse fallback calls Input.GetMouseButtonDown, GetMouseButtonUp and GetMouseButton with a bare 0. A reader has to know Unity's convention to see that 0 means the left button. The same literal shows up elsewhere, for example in another touch-location helper. I want one named value, LEFT_MOUSE_BUTTON_INDEX, in the shared Constants class, so every input path clearly refers to the same button. I'm not making a local const in each file, because the point is one definition across the project.

The value must stay 0 so nothing changes in behaviour. The touch branch, the order of the Began/Ended/Moved/Stationary checks and the mLastMousePosition comparison stay as they are. The same pass also moves other literals into Constants: screen dimensions, camera sizes, shake parameters and campaign bounds. Each constant has to match the value it replaces exactly, or gameplay will shift. A simple check is to confirm that a left click still produces Began, then Moved or Stationary, then Ended, with finger id 0.